The built game scene is missing several sounds and one dialogue behaviour. The cooking pot's bubbles make no pop sound while the pot cooks. The alchemist's idle animation has no laugh. Menu taps and shop page turns are silent. When the player taps to gather ingredients, the alchemist's speech bubble stays on screen and the cooking music keeps playing. The scene should match the intended audio and dialogue behaviour, so that the tests can check the pops, the giggle, and a bubble that is hidden after the tap.

The scene builder already gives the pot an Animation and gives the alchemist an animator, a mood component and a speech bubble driven by CharacterDialogues. None of these reach the sound manager through animation events. The dialogues object is also a local that nothing else in the scene state can reach. Because of this, the ingredient tap in the other builder has nothing it can use to fade the bubble.

For the pot, I'll add a GenericEventCaller. Its UnityEvent listens to s.sound.PlayRandomPop, and the "Entry" clip at 0.5f gets an event named "CallLinkedEvents". The alchemist gets the same pattern: a caller whose listener is a lambda calling PlayLaugh(1), fired by an event at 2f on "Entry". I use a lambda because the method takes an argument. I'm reusing the event-caller pattern the root already uses for its clip events instead of writing new behaviours, so the wiring stays in data.

This probably depends on the "Entry" clip being at least as long as those times, which still needs a look. I also need to check that AddEvent resolves "CallLinkedEvents" on a component of the same GameObject. The root already uses GenericEventCaller for its clip events, which suggests it does.

I'll add a dialogues field to the scene state and store the alchemist's CharacterDialogues in it. The ingredient tap can then call FadeBubble, EnableBGMusic and DisableCookMusic. That works only if the alchemist is built before the tap listeners are added, and I must check the build order.

The tests should pin down several things. After StartCooking, a clip starting with "SFX_Pop" should have played. "SFX_Giggle2" should appear early. After the wait-and-tap sequence the SpeechBubble should be inactive, and the cooking music volume should drop to 0. Menu taps should play "SFX_Tap1", and page turns should play "SFX_Page" clips.